When a HART transmitter's PV unit is changed (for example °C to °F to K), the channel can briefly show a reading whose value and unit come from different replies. An example is the old Celsius number with the new Fahrenheit unit. Every reading should pair the PV with the unit that came with it, so that displayed and logged values are never mislabelled during a unit change.

Right now the HART reader stores `_itemValue` and, separately, sets `PVUnit` from `Device.iPV_Unit_Code`. It then calls `UpdateUnit`, whose default branch copies `PVUnit` into `Unit` immediately. Separately, the board's `SetProcessValues` reads `ItemValue()` and hands it to the base class. Nothing ties the two together. The unit can change to the new one from a reply while the board is still publishing the old value, or the other way round. The path that reads the PV and then sends command 15 is another case: it updates `PVUnit` but leaves `_itemValue` alone. So after a unit change the value stays stale until the next regular read.

My plan is to write the value and the PV unit together under `_sync`, and to read them together under the same lock in `SetProcessValues`. The PV's `Unit` is set only there, right after the base call, and only when the process item is PV. `UpdateUnit` loses its default branch so it no longer assigns `PVUnit` ahead of the value. The command-15 path also stores `pv` when the item is PV. A test should load the HART channel and step through F, K and C, asserting on every reading that the value converts back to 150 °C in the unit shown with it.